The feedback button builds a mailto link whose subject holds raw spaces, parentheses, slashes and pipes taken from the OS and device strings. Some mail clients mangle or reject such links, so beta feedback arrives with a broken subject or fails to open. The subject and body need proper URL encoding.

SendMail.Send concatenates "Beta Feedback (version ", PlayerData.gameVersion, SystemInfo.operatingSystem and SystemInfo.deviceModel, joined by "|", straight into the mailto query. The body text "Hi! My feedback is: " also goes in unescaped. Values like "Android OS 7.0 / API-24 (NRD90M/100)" bring spaces, slashes and parentheses into the URL. Any "&" or "#" in a device name would also break the query outright. I escape the whole subject string and the body string separately with System.Uri.EscapeDataString. The "?subject=" and "&body=" separators stay literal so the structure of the query still parses. EscapeDataString fits better than EscapeUriString because it also encodes "/" and "&". The subject comment about "|" separators still holds, since the pipes are only encoded and not replaced.

The existing test captures the opened URL and checks it with Assert.Contains. Its expected string has to change to the encoded form. Spaces become %20, "(" and ")" become %28 and %29, "|" becomes %7C and "/" becomes %2F. The hyphen and the dot stay as they are, as in "API-24", "7.0" and "GH-5". The test should pin this exact encoded subject. The body check can stay a prefix up to "&body=", since the test only asserts that prefix.